With slot names and label links both switched on, the plan view draws a link arrow for every slot label, including labels that are not shown because they fall outside the plot. A link should appear only for a label that is actually displayed. Stray arrows that point at labels nobody can see clutter the view and mislead the user.

Form3D, after moving an annotation, still sets Anno.Callout.Arrow.Visible = blnShowLinks unconditionally. That turns the link on for every label whenever links are enabled, with no regard to whether the label itself is displayed. A label pushed outside the plot area is probably hidden by making its shape transparent, yet its arrow stays visible. I am dropping that unconditional assignment. Arrow visibility then has to come from the code that decides whether a label is shown, so that code can tie the arrow to the label's shown state, roughly blnShowLinks and the label being inside the plot. Keeping the rule in one place avoids the drag handler overriding it later. I still need to check that the placement routine (MoveAnnotation or wherever transparency is set) really sets the arrow every time, including during drags. Otherwise arrows could keep a stale state.

For the test, I extend the existing slot-naming scenario in ProjectFileTests so that it also turns on p.Form.blnShowLinks. For every active slot label (Callout.ZPosition = -3), it asserts that Callout.Arrow.Visible equals Not Shape.Transparent. A shown label has a link and a hidden one does not. This holds together with the existing checks on label text, the single shown dialog, and all fills being used.